The font-embedding code calls font members whose names say nothing about what they do, such as building the ToUnicode map, checking whether the font is a subset, and producing the subset program. Please make these calls readable without changing the output PDFs.

When the /Encoding is /Identity-H, this block stores the result of otfFont.ClearBookmark() as /ToUnicode. It then branches on otfFont.SortTextFile and gets the font data from otfFont.FormatBookmark(cidSet). The keepSubsetName flag comes from otfFont.AttachStub. The comments and the way each result is used show the real roles: a ToUnicode stream, a subset test, and creation of the subset program that also fills the CIDSet. The names hide all of this. I am switching these calls to the descriptive members BuildToUnicodeStream, IsSubset, CreateSubset and AllowGrowth.

I am only changing names at the call sites. I am not restructuring the block, because the surrounding logic for the /BaseFont subset prefix stays exactly as it is. Other callers of the old members probably exist and need a look so they move over together. The old members then need removing or forwarding on the font class. A test should confirm that Identity-H fonts still get /ToUnicode and that subset fonts still produce font data plus a CIDSet, byte-for-byte as before.